The private helper that adds a dynamic recordset to the composite list is misspelled as "Recorset", missing a "d". The typo makes the code harder to read and search, and invites copied misspellings. It should be named correctly, with no change in behaviour.

Inside the loop over recordsets, when FindMatchingRecordset returns null for a recordset name, the code calls AddDynamicRecorsetToList. That private static helper builds a DynamicRecordset from the source recordset's name, conceptual name, share name and type, then copies its fields. The only problem is the missing "d" in the name. Anyone searching for "Recordset" misses this method, and it reads as a mistake next to every other identifier in the file.

I'm renaming the method to AddDynamicRecordsetToList and updating its one call site in the same file. It is private, so nothing outside the class can refer to it, but I'll still search the project for the old spelling, including reflection strings and comments. I'm not wrapping it or leaving an alias, since nothing calls it from outside and the body stays the same. No new test is needed. The existing behaviour where an unmatched recordset is appended as a dynamic copy with its fields should still pass as it does now, and a clean build is the main check.